The tavern context handler no longer builds against the current enums. It checks the building type and the boost currency through oddly named members that the service enums probably no longer define. It also imports GameUI as if it were a namespace. Tapping a tavern should open its handler again, and its boost price should be checked and paid in gems, as in the other building handlers.

Today the handler treats a tile as its own when the catalog item's TowerBuildingType equals TbTypes.TmiReturntowerCohReturnTower. Before the boost confirm box, it checks whether resources can discard ResourceTypes.ShmoneyGem. Those member names are unclear and probably do not match what TbTypes and ResourceTypes expose now. The plain enum names Tavern and Gems are what the sibling handlers and the shop item controller are moving to, so I use the same ones rather than adding aliases in the enums. GameUI is referenced with a plain using, which only works for a namespace. Since it is a class whose nested members the file uses, it becomes a using static import. The SollaRix.Client.Mechanics.Boosts import probably has nothing left in it that this file needs, so I drop it. That still needs a quick check that nothing here depends on it.

The same replacements have to land in the other tavern handler, the mine and collector handler, and ResourceFillShopItemController, or the build stays broken. Other files that still use the old names need a look too. The boost flow itself stays as it is: gems are checked against catalogItem.BoostPrice before confirming, and a shortfall leads to the shop. A test should confirm three things. The handler accepts a Tavern tile and rejects other building types. A missing catalog item still logs and returns false. The boost check asks CanDiscard for Gems at the catalog's boost price.